The cash/bank checker-maker report in `getCashbankcheckermaker` fails whenever it runs. The SQL it builds does not parse on Oracle.

- Several columns point at tables or aliases that do not exist, or use the wrong names.
- Choosing branches silently discards the region filter.
- The sub-branch list can leave a trailing comma before the closing parenthesis, or never close at all.
- Receipts that need their customer code and name decrypted are detected by a column that does not exist.

I want the report to return the receipts for the period, correctly narrowed by zone, region, branch and exchange, with flagged rows decrypted.

The method builds one large SQL string. It selects from a set aliased `receiptro`, which is probably derived from the long select over `receiptpr`. It then joins bank, party, user, product-group, security and infosec tables. Optional filter fragments are added for zone, region, branch, exchange and the user's level. Reading it against the Oracle-style functions it already uses (`TO_DATE`, `TO_CHAR`, `NVL`, `||`), a lot of it cannot run:

- `CONVERT(VARCHAR(20), ...)` is not Oracle.
- `sec_bnkbranchmast as secbankbranch` uses `AS` for a table alias, which Oracle rejects.
- `receiptro_derived.source_type` names something never joined; the join is `receiptfl.derived`.
- `exempted_service_tax` is unqualified even though `receiptfl` carries the column too.
- The product-group join uses `pdtgrpcd` on `receiptro`, while the receipt column is `pdtgrpcode`.
- The column `kindatt` looks like a typo for `kindattn`.

Each of these is a one-token fix, and I keep them as such rather than reshaping the query.

The filter fragments have their own problems. The zone filter references `se_branch.zncode`, and the region filter references `sec_regiontable.rgncode`, but neither table is joined at the outer level. Zone belongs on `se_user`, which is joined on the approver code. Region should come from `receiptro.rgncode`. For that, the inner select needs to expose `sec_regiontable.rgncode`. The same goes for `depbankbr`, `flcstatus` and the other columns the outer query reads through `receiptro`, so I add `bankstdocdt`, `depbankbr`, `finyear`, `flcstatus` and `rgncode` to the inner column list. Whether `sec_regiontable` is actually reachable inside that inner select still needs a look at its joins. The branch filter assigns to `lcQuerymultiRegion` with `=`, wiping out any region filter, and its `branchcode` is unqualified. It should append to the region fragment and qualify the column as `receiptro.branchcode`.

The level filter loop appends each sub-branch followed by a comma. It then appends a space when the next entry is non-blank, or `" ) "` plus `break` when the next entry is blank. Two bugs follow from that. When a blank entry stops the list, the text reads `'X', )`. When the list has no blank entry, the loop ends without ever closing the parenthesis.

I restructure it so the separator `", "` goes between entries only when another non-blank entry follows, and the close happens once after the loop on every path. The family/dealer branch has the same shape: its `" 1!=1 )"` sentinel is only written on the `break` path. I move that sentinel after the loop too, with its comment, so the `OR` group always closes.

The decryption step checks `Rows[tcnt]["WONDERRECEIPT"]`, which the query never selects, so the indexer fails on the data table. The flag that marks encoded receipts is `ckestat`, which the query already returns, so I switch the check to that column.

For edge cases, a sub-branch list with no blank entry must still close, and a single-entry list must produce `IN ('X' )` with no separator. The `gaSubbranchho.Length <= 75` guard and the individual-login path stay as they are.

The tests need seeded data that exercises all of this together. My plan is firm F4B with three receipts. Receipt 1 has `ckestat` 1 and an encoded customer, receipt 2 is plain, and receipt 3 falls outside the April period. The tests should assert:

- Only the two in-period rows come back.
- Receipt 1's customer code and name come back decoded, while receipt 2's are untouched.
- The exchange filter keeps only NSE or only BSE.
- Zone and region filters each select one approver's or branch's receipt.
- Giving both a region and a branch narrows by both rather than dropping the region.